The cancel paths in the budget expense apply class carry single-use local variables. PickBackRestart stores the step ID only to return it, and the overload that looks up the DTO copies BudgetPlanID into a local first. Tidy this so the intent reads directly, with no change in behaviour.

PickBackRestart(bool fromBPM) calls ExpenseApplyCancel(), puts the result in strFromStepID and returns that variable at once. Further down, the method that gets a BudgetExpenseApplyDTO from FindByTaskID() copies dto.BudgetPlanID into an int budgetPlanID. That local is used only as an argument to ExpenseApplyCancel(dto.ApplyDataRecordList, budgetPlanID). Neither local adds meaning, and both make the reader trace a name that leads nowhere. I return the call result directly and pass dto.BudgetPlanID inline.

This is purely a readability cleanup. The calls, their arguments and the order they run in stay the same. The null check on dto still guards the property access, and the else branch is untouched. PickBackRestart still ignores fromBPM, as it does now. I am not changing that here, because this is not a behaviour change. There is nothing new to test. Existing tests covering PickBackRestart and the task-ID cancel path should pass unchanged and return the same step ID as before.